Converting status text back to a calculation status falls back to NotStarted whenever the text is empty or cannot be parsed. The workflow code treats Draft as the baseline status, so unknown or blank input should become Draft.

Today ConvertBack handles two cases. When the incoming value is null or empty, or when Enum.TryParse fails to read it as a CalculationStatus, it returns CalculationStatus.NotStarted. The rest of the workflow works from Draft instead. IsCalculationNonDraftStatus compares a calculation's status against CalculationStatus.Draft, so a blank field that ends up as NotStarted counts as non-draft for CaldeLio users. That is the wrong result. The fix is to make Draft the fallback in both branches and to update the comments so they say the same thing.

I am leaving the parse itself alone. It stays case-sensitive and still accepts numeric text. A numeric value that is not a defined member will probably still pass through TryParse unchanged. Other references to NotStarted elsewhere in the project still need a look. A test should pin down three things: null and empty text give Draft, garbage text gives Draft, and a valid name such as "NotOK" round-trips.